Several test classes each carry their own reflection helper to look up Mono's internal CommonDialog+DialogForm type and register a handler for it on the dialog watcher. The copies differ slightly. Tests should answer file, print and colour dialogs through one shared, plain call on DialogWatcher.

In the print tests, PressOKInPrintDialog finds the nested DialogForm type through GetNestedType. It then calls the generic OnDialogOfType through MakeGenericMethod and Invoke, only so that DialogWatcher.OnDialog(Of T) gets the type. MainWindowTests.OnFileDialog, EvaluationTests.OnCommonDialog and DialogWatcher.OnFileDialogPick repeat the same lookup. OnDialog(Of T) only stores a cast wrapper into Handlers keyed by the type. So the generic detour buys nothing at runtime: the handler already takes a Form.

I will add OnCommonDialog(Handler As Action(Of Form)) to DialogWatcher. It writes the handler straight into Handlers under the DialogForm type. That drops the MakeGenericMethod/Invoke round trip. It also drops the fragile string lookup of "OnDialog" and "OnDialogOfType" by name.

PressOKInPrintDialog becomes a single call, and the other helpers go. OnFileDialogPick takes the owner field from f.GetType() instead of the cached type. That should be the same DialogForm type. Each call still replaces the earlier handler for that key. The existing print, export/import and evaluation tests should keep passing.